Several problems with the PCI8158 device driver. A host process that drops a device without disposing it never exits. Dispose can block when the poll thread is slow to stop. CardInitial reports success when the card's initial call fails, as long as the config file loads. The background poll overwrites the error code that GetLastMessage returns. Each should behave as callers expect and be covered by tests.

The constructor starts the poll thread as a foreground thread, so a host that forgets Dispose is kept alive by it. Dispose's condition is inverted. When the exit signal does arrive, it aborts the thread. When no signal arrives within 500 ms, it joins without a timeout and blocks. The loop's early return probably skips whatever signals exit after the loop, so I am changing it to break. CardInitial always assigns the config-file result over the result of _8158_initial, so an initial error is lost. The sweep calls GetAxisStatus, which rewrites _lastMessage from the background thread. Instead, the sweep should read _8158_get_io_status directly into a local.

The tests need to pin all of this down. A static Main creates a device and never disposes it. The test runs the test assembly under mono and requires the process to exit within 10000 ms, killing it otherwise. A CardInitial call with a bad manual id must return false. After GetPosition(99), the test waits 150 ms so at least one sweep probably runs, then checks that GetLastMessage is still -2.